The NativeX commerce component subscribes to NativeXHandler's static events and never unsubscribes. Once the component is disabled or destroyed, for example on a level load, callbacks can still reach it, or arrive twice after it is enabled again. Each live component should receive each event exactly once.

Right now the component adds seven handlers to NativeXHandler's static events: didSDKInititialize, didAdLoad, actionComplete, actionFailed, userLeavingApplication, balanceTransfered and didPerformAction. Nothing ever removes them. Because the events are static, they keep the component's delegates alive after the object is disabled or destroyed. A destroyed instance can then handle SDK callbacks, and each re-enable or new instance stacks another subscription, so something like balanceTransfered could be logged more than once.

I'll add an OnDisable that removes the same seven handlers, one for one. I prefer OnDisable over OnDestroy because Unity calls it before destruction as well, and it is the natural counterpart of OnEnable. I still need to check which method does the subscribing. If it is Awake or Start rather than OnEnable, a disabled-then-enabled component would end up with no subscriptions, and the subscribing should move to OnEnable. Removing a delegate that was never added is harmless in C#. A test should raise the events after the object is disabled or destroyed and expect no call, then re-enable it and expect exactly one.